There is no test covering the shipyard formation built from idol corner totems, or checking how an idol's light behaves afterwards. I want a test that places four corner idols on the corners of a rectangle and confirms that exactly one shipyard is detected with the expected inner side. It should also confirm that, once the idol is activated, its glow is the template light with the brightness reduced for the tier, and that any chisel activity afterwards turns the glow off. Without it, regressions in formation detection or idol lighting would go unnoticed.

The existing multiblock tests in this class build a TestHost, place blocks, and check MultiblockIdolValidator results such as RotationMismatch. Nothing here exercises ShipyardBoxFormationSpec or the light state of BEBehaviorIdolTier, so I am adding a new Fact next to the rotation test. It needs no production changes.

To get idol behaviors onto placed blocks, I register "IdolTier" as a block entity behavior class and attach it to game:chiseledblock through BlockEntityBehaviors before placing anything. I then place four blocks at y 120, at (0,0), (7,0), (0,4) and (7,4). That gives a non-square rectangle, so the detector cannot assume a square. Each idol gets the template id "shipyard-corner-totem" and LastPopOffTier "novice". Detection is triggered from the last corner placed, (7,4), since that is the realistic moment a formation completes. I assert one result with InnerSide 4. My reading is that the inner side follows the shorter edge, but I should confirm that against the spec rather than assume it.

For lighting, I raise Placed activation on the last idol and set BaseLightHsv from the template's { 10, 5, 20 }. ComputeEffectiveLightHsv should then yield { 10, 5, 6 }: hue and saturation stay the same and the value drops for the novice tier. After RecordChiselActivity the result must be null, which pins down that editing an idol removes its glow. The test should fix these exact bytes and the null, so that any change to the tier dimming or the chisel reset shows up.